The codebase refers to the same set of object-type IDs through several different enums. The special product import setup uses `EnumISObjectType.IsotLevel` and `IsotSupplier`. Other import and data-exchange code uses `ISObjectType.ISObjectTypeID.PRODUCT` or `StaticFuncs.EnumISObjectType.PRODUCT`. Having several spellings for one concept makes the code hard to read and easy to get wrong, and the values can quietly drift apart. We want every place that looks up or compares an object type ID, including the level and supplier lookups in the special product import, to use one consistent enum. Import behaviour must not change.

In the special product import setup, the main level and the level used for categories are resolved in one of two ways. When a text ID is empty, the code calls `_Core.GetLevel` with the department, categorization or level name. Otherwise it calls `_Core.GetISObjectByExternalID` with an object type fetched via `_Core.GetISObjectType((int)EnumISObjectType.IsotLevel)`. The supplier is resolved the same way with `EnumISObjectType.IsotSupplier`, passing `true` as the last argument. These lookups work. The issue is that they name the type IDs through an enum whose members are prefixed `Isot`, while neighbouring code names the same IDs through `ISObjectType.ISObjectTypeID` or `StaticFuncs.EnumISObjectType`.

I am moving all of these to a single `ISObjectTypeEnum` with upper-case members: `LEVEL`, `SUPPLIER`, `PRODUCT` and `PRODUCTPROPERTYASSOC`. The other files already switch to it for the product checks, which decide caching, pick the batch-change or partial reader, and set the `isProductImport` flag. This file only needs the five level and supplier lookup sites swapped. Everything else in each call stays as it is: the `(int)` cast, the `(Level)` and `(Supplier)` casts, the text ID arguments, the trailing `true` on the supplier lookup, and the `WriteSupplier` and `PreserveEndPrices` assignments. I am not adding adapters or aliases from the old enum names. A parallel alias would keep the ambiguity alive, which defeats the purpose.

The real risk is numeric. Every call site casts to `int` and feeds the result either to `GetISObjectType` or to a comparison with `IDISObjectType`. `ISObjectTypeEnum.LEVEL` and `SUPPLIER` must therefore carry exactly the same values that `IsotLevel` and `IsotSupplier` have today, and `PRODUCT` must match both older `PRODUCT` members. If any value is off, the level lookup will quietly fetch the wrong object type and the cast to `Level` or `Supplier` will fail at runtime. No compiler will catch that, so I still need to compare the old and new enum definitions value by value.

Other references to the old enums probably remain elsewhere in the project. I will search for `EnumISObjectType` and `ISObjectTypeID` across the project and convert every hit, so the old types can eventually go away. Any switch statements or serialized configuration that store these names as strings also need a look, because a rename would break those while a numeric use would not.

For tests, the useful thing to pin down is value equivalence. Each member of `ISObjectTypeEnum` used here should equal the old member it replaces. A behavioural check should also cover the special import. With `SpecialWay == 2` and a `LevelTextID` set, both `MainLevel` and `MainLevelForCategories` should resolve to the same `Level` as before. With a `SupplierTextID` set, `Supplier` should resolve and `WriteSupplier` should follow `WriteSupplierToProduct`. Finally, a product import should still turn caching on for the fixed set of lookup types.